The reports folder under the temp path ("DaldeNia\Reports") is built and created by hand in several places: Excel export, the SMEV response print, and Word saving. Several Word report builders also each carry their own copy of the bold/plain paragraph helper. The copies can drift apart, and some already have: not all of them guard against null text. Each of these should be defined once and shared.

Right now ReleaseExcel in ExcelHelper combines Path.GetTempPath() with "DaldeNia" and "Reports", calls Directory.CreateDirectory, and then builds the file path. PrintResponse in the SMEV code and WordHelper.Save repeat the same three lines. I'm putting this in a public static ReportsFolder() on ExcelHelper that creates the folder if it's missing and returns it. Directory.CreateDirectory does nothing when the folder already exists, so calling it on every save is harmless. Each caller then only combines its own file name with that folder. ExcelHelper is a natural home because both other callers can already reach that helpers namespace. A separate paths class would be neater, but it adds a file for a single method.

In the same pass I'm moving the duplicated private Line(text, bold) into WordHelper as a public helper. Some copies pass text straight to Text and others use text ?? "". I'm adopting the null-tolerant form for all of them. Each builder gets a using static for WordHelper, and the now-unused DocumentFormat.OpenXml using is dropped where it only served the old copies. A test should check that ReportsFolder returns an existing directory even after the folder has been deleted, and that Line(null, true) gives an empty bold run.